Several test classes each set up a "second teacher" by hand: they create a user in the Teachers role, insert a teacher record with no class, save it, and use the user's name. This copy-paste has already drifted between files. The tests need one shared way to get such a teacher so they stay consistent.

Right now ManagerTests has a private NewTeacher helper. The calendar, student-details and share tests each build their own teacher inline from Web.CreateUser("Teachers") and a Teachers row created through Database.NewRepository(). One of them reads the id through Web.UserId(other) instead of ProviderUserKey. All three never dispose the repository they open. Only the user name is used afterwards, so I'll move NewTeacher into the shared Web test helper, which already has CreateUser and UserId, and have it return the name. It will wrap the repository in a using block. It will write DataModels.Teachers in full, because that file probably doesn't import the model namespace.

Each caller then becomes one line, and the calls that took other.UserName take the name directly. The record stays the same: a new TeacherID, no class, and CreatedBy set to the user itself. The existing assertions about access for other teachers still pin the behaviour.